The base command handler in the proxy core carries a test-only seam: a replaceable static storage-provider factory and an `Execute` overload that takes a ready-made provider. Their only purpose is to let the proxy-core tests run a handler over a local folder. Production code should not carry that, and the search test built on it proves little about the real service. I want the seam gone. Range GET, conditional GET, the lock cookie and token checks, SEARCH, unknown verbs and the EXECUTE closed-file command should all be covered end to end through the running service, against real cloud state.

Right now the command handler base has a public static `StorageProviderFactory` that builds a `CloudStorageProvider` from customer ID, root path and Windows SSID. `Execute` only creates a provider when none is set, and a second `Execute` overload lets a caller hand one in. In the proxy-core tests, `TestEnv.Storage` builds a `LocalStorageProvider` over a temp folder and `TestEnv.Run` pushes a raw request through `Server.HttpServer.CreateHandler(verb)`. `LocalDBTests` uses this for a SEARCH test against a hand-inserted metadata row. The service still has to go through the factory to reach its cloud, so production behaviour bends around a hook that exists for tests.

I'm going to remove the hook. `Execute` will always call `CreateStorageProvider`, and that method will construct the `CloudStorageProvider` directly. `TestEnv` keeps only its request-parsing helper. `LocalDBTests` shrinks to the cache clean-up check, with the row insert written inline and the `LocalDB` collection attribute dropped. Keeping the seam and pointing it at a fake was the obvious alternative. But that keeps a mutable static on every handler and still never exercises the real provider. The service test fixture, with its cloud store, Alice and Bob, already gives me a full stack, so the coverage moves there.

The new service tests each pin specific, checkable behaviour. For ranges over the 11-byte "hello world", `bytes=0-4` gives 206 with "bytes 0-4/11" and "hello". The open-ended `bytes=6-` and the overlong `bytes=6-100` must both report "bytes 6-10/11" with "world", so a range past the end is clamped rather than refused. For conditional GET, sending back the ETag from a prior GET as `If-None-Match` must give 304. An `If-Modified-Since` date in January 2024 must still give 200, because the file was just written.

For locks, the GET's `Set-Cookie` carries the client's `LastModified`. A LOCK with a stale 2020 value must give 409, and one with the real cookie gives 200. An UNLOCK naming a foreign token gives 409. Then I seed a lock held by Bob on Alice's file directly into `s.Cloud.Store.Data.Locks`, inside a `lock` on the store. A LOCK whose `If` header names a different token must give 412.

SEARCH needs the local metadata filled first. I run a depth-1 PROPFIND before it, because search probably answers from that local DB. The answer is base64 of gzipped HTML, so the service tests now need `System.IO.Compression`. The listed ID must equal the real cloud node's ID from `s.CloudNode`, not a made-up number like the old 4242. An unrecognised verb such as BREW must give 405. The separate POST/OPTIONS test goes away. Whether POST stays accepted is something I still need to check in the handler table.

The EXECUTE test sets `EXECUTE.LockedFileIsClosedCommandHandler`, posts "12|\\a.doc" to `/LOCKEDFILEISCLOSED`, and expects the raw body to reach the handler unchanged and the answer to contain `"Result":true`. It resets the static to null before asserting, so a failing assertion doesn't leave it set for other tests. Other callers of `StorageProviderFactory` or the three-argument `Execute` still need a look, since any that remain won't compile.